In ToolIndex's question-matching method, the local holding the question's content stems is named `question_`. The name hides what the variable holds and looks like a typo next to the `question` parameter. It should get a clear, descriptive name so the scoring and coverage logic is easier to read. Matching behaviour must not change.

The method takes `question`, reduces it to distinct content stems through `TextAnalysis.ContentStems`, and drops "pixy" and "pixi". The result goes into a local called `question_`. That local is used in three places: the early return when it is empty, the loop over each term, and the coverage fraction `matched / question_.Count` that scales the score between half and all of it. The parameter `question` itself is still passed to `GeometryMatches`. With two names that differ only by an underscore, a reader can easily take one for the other. Both are in scope, so the compiler would not flag a mix-up.

I'm renaming the local to `questionStems`. That says it is the filtered, de-duplicated stem list and not the raw text. Every use in the method changes together, and nothing else is touched. Because the name is local, no other code is affected. Existing tests for tool matching should pass unchanged.